The smoke-test code in the multiplayer plugin is hard to read. A static helper that computes the planned quit time is named like a private field, with a leading underscore. The reflection helper that looks up static fields is called just "F". The ping and pong packets are built through a long fully-qualified name, unlike the rest of the codebase. I want these names cleaned up to match the conventions used elsewhere, with no change in behaviour. The smoke run should still ping, log and quit exactly as it does now, but be easier to maintain.

The smoke harness works. It sends a SmokePing every two seconds while connected and answers each ping with a SmokePong. It logs a warning when the connection drops more than 15 seconds before the planned end, and it quits either at a deadline or after the end screen has been up for EndScreenQuitAfter seconds. The problem is only how it reads. The deadline is computed by a static method called _quitAtDeadline. That name looks like a backing field, so at the call sites in the lost-connection branch and in CheckQuit it reads like a stored value rather than a computation of Minutes, the hard cap and _runStart. The method takes `now` and, once _runStart is set, returns the earlier of the hard cap and _runStart plus Minutes.

The reflection helper F(Type, string) takes its key from the type name and the field name. It caches the FieldInfo in FieldCache and searches only static fields, public or not. A one-letter name tells a reader none of that, and Stat and CountOf both call it. I'll rename it StaticField so those two callers say what they fetch. The caching and binding flags stay exactly as they are.

The packet construction spells out DRGSMultiplayer.Net.Packet.Build in both the ping sender and the ping handler. Everywhere else, in the flow code, Session and EnemySync, plain Packet.Build is used. The long form here is probably there because `Net` in this file also refers to the networking facade (Net.IsConnected, Net.Peers, Net.Send). That makes the qualified form feel necessary, but it only resolves the namespace path to Packet. Before I shorten it I need to check that this file has a using that brings Packet into scope, or add one. I also need to make sure no other Packet type in scope would make the short name ambiguous. If a using has to be added, it must not shadow the `Net` facade name the file relies on.

I'm renaming rather than restructuring on purpose. I could fold the deadline logic into CheckQuit, or replace the field cache with direct typeof lookups, but either would change behaviour I want to leave alone. The smoke run is useful precisely because its timing and log output stay stable across changes. This goes with a wider naming pass: the flow code's Out set becomes LeftRun, lambda parameters become plain `w`, EnemySync swaps `hi` for hostPlayer and magic flag bits for named constants. So I'll keep each edit to one identifier.

For edge cases, QuitDeadline and StaticField must not collide with any existing member, or a similarly named method elsewhere, in this static class. Both callers of the deadline must switch together, or the build breaks. The log strings, including the "[smoke] connection lost" warning and the "peer gone near the end" info line, must stay the same, because anything that greps smoke logs depends on them.

As for tests, the build compiling is the main check, since every rename is caught at compile time. After that, a smoke run should still show pings being answered with pongs in both host and client roles. The lost-connection warning should still depend on the 15-second threshold and on the end screen not having appeared. The process should still quit at the same deadline or after the end screen. Stat and CountOf should still return "?" and -1 for missing fields, which pins down that the lookup through the renamed helper behaves as before.